The Redo toolbar command never reflects whether a redo is actually available. Its enabled state is not updated after edits or undo/redo, and if the command's RichTextBox is switched to another editor, it keeps tracking the old one. The button should enable and disable correctly and follow the current editor.

Right now the redo tool binds `_redoAction._rtb` only when it is null. If `RichTextBox` is later reassigned, both `Update` and `Do` keep using the first editor and its history. Worse, `C1RedoAction.Update()` returns whether redo is possible, but that result is thrown away. The tool's `Update` ignores it, and so does the action's `OnHistoryChanged` handler. As a result, `IsEnabled` on the tool never follows the document history. I plan to rebind whenever `_redoAction._rtb` differs from `this.RichTextBox`, in both `Update` and `Do`.

The action's `Update` already re-subscribes `HistoryChanged` to `_rtb.DocumentHistory`. That should pick up the new editor's history, though I still need to confirm it unsubscribes from the old one. I will assign the return value of `Update` to `IsEnabled`. For changes driven by the history itself, the action has no reference to the tool. So instead of polling, I will give it a `Changed` callback, set in the constructor, which writes `IsEnabled`. `OnHistoryChanged` will check the callback for null, since it may be unset.

Tests should check three things. First, that the command is disabled at start and becomes enabled after an undo. Second, that it is disabled again once a redo uses up the history. Third, that after swapping `RichTextBox` the command tracks only the new editor's history.